Users who hold the Overview module permission on a workflow still do not see that workflow in the profile and project data the portal service returns. The filter keeps only workflows where the user holds the View_User module instead. The visible workflows should follow the Overview permission, so that what users see matches what the reworked module and claim setup grants them.

Today the loop walks each project's Workflows backwards and removes a workflow in three cases: the user's claim group does not permit it (HasWorkflow is false), it is inactive, or HasModule reports that the user lacks Modules.View_User for it. Nothing is saved, so only the returned graph is affected. The View_User check is the wrong gate. Workflow visibility is meant to hang on the Overview module, and the module handling is being reorganised around it: claim groups are being consolidated, and the Validation grant logic is changing. So I swap the check to Modules.Overview and update the comment above the loop so it names the right module. I leave the permitted and active checks as they are.

This shifts behaviour at the edges. A user with Overview but not View_User on a workflow now keeps it. A user with only View_User now loses it. Inactive or unpermitted workflows are dropped either way. A test should pin down all of these cases for a single project. The same update also renames a parameter of ProfilesCollection.LoadContentSettingsFromXml to loadContent, so the named argument in the project-loading call has to follow. It still passes isFirstActiveProject in that slot, and the positional arguments after it stay valid. Other callers of that method probably need the same rename.